In the editor, selecting up to the very start of a line still draws a selection highlight on that line, even though no characters on it are selected. Selection adornments also react to selection changes before they are set up. Only lines the selection actually covers should be highlighted.

The line-overlap test in the selection geometry code counts a line when rangeEnd >= lineStart and rangeStart < lineEnd. When a selection ends exactly at lineStart, the first condition holds, so that next line gets a geometry segment and a stray highlight, even though no characters on it are selected. Making the test strict, rangeEnd > lineStart, matches the half-open range the other side already uses (rangeStart < lineEnd). The comment above it has to say the opposite of what it says now. One edge case worth a look is a caret or empty range sitting at a line start; it should not paint a sliver there, but whether the caret is drawn by this path still needs checking.

Separately, _selectionManager_PropertyChanged can fire before the adornments exist. I return early while _adornmentsInitialized is false, which seems simpler than guarding each case. Tests should check that a selection ending at the next line's start highlights only the earlier lines, and that property changes before initialization do no work and throw nothing.